The INTO-clause handler in the SQL parser no longer builds: its named arguments to the `SelectInto` constructor and the `Table` factory methods don't match their current parameter names. It needs to build again, and SELECT … INTO into tables or variables must still produce the same targets.

Right now the INTO-clause handler builds a `SelectInto` with a `tables:` argument. It creates variable targets through `Table.NewVariable` with `name`, `schema` and `database`, and table targets through `Table.New(name: ...)` using `general_element().GetIdentifier()`. The domain signatures now name these parameters `intoCollection`, `db` and `identifier`, so those named arguments no longer resolve. I could make the calls positional, but name, schema and database are all strings. Named arguments stop them being silently swapped, so I keep them and rename the labels. Behaviour otherwise stays the same: the empty-string fallbacks for missing variable parts, the shared query position and body, and the `continue` after each target.

Other callers of these factories probably need the same update. The SELECT statement handler, for example, now passes `alias: null` to `NewVariable`. I still need to check the other dialects' handlers. A test should parse a SELECT INTO with a qualified variable and one with a plain table. It should check that the `SelectInto` carries both targets with the right name, schema and database.